The main welding sequence, which handles the welding-complete and page-change handshake with the PLC, still passes plain integer addresses from its init parameters to the PLC read and write calls. The PLC controller now expects addresses of its typed kinds for common bit inputs, bit outputs and word inputs, so this sequence no longer builds against it. Please bring the sequence in line with the controller's typed address API. The handshake with the PLC must behave exactly as it does today: same addresses, same order, same timeouts, and the acknowledge still wins over a page-change request.

The sequence drives a fixed handshake. It raises the welding-complete bit from `_InitParam.WeldingCompleteAddress`, then waits with `context.RetryUntilSuccess` until either the PLC's complete-ack or its page-change-request bit is on. It reads both bits again after the wait, and the ack takes priority. On an ack it drops its own bit and waits for the ack to clear. On a page request it reads the page number word, stores it under `KEY_SEQUENCE_PAGE_NO`, raises page-change-complete, waits for the request to clear, and then lowers page-change-complete. Every PLC access passes an `int` taken from `_InitParam` straight to `_PLC.WriteBit`, `_PLC.ReadBit` or `_PLC.ReadWord`.

The need is that `PLCController` now takes enum-typed addresses: `eCommonBitOutput` for written bits, `eCommonBitInput` for read bits and `eCommonWordInput` for the page number word. Probably the raw `int` overloads are gone, because this file has to change for the build to succeed. Another file changes alongside this one. I still need to confirm whether any `int` overload remains on the controller.

I could retype the init parameter fields themselves as these enums. That would spread into settings and wherever they are loaded or serialized, and the fields still hold plain configured numbers. I could also add `int` overloads back to the controller, but that would undo the point of the typed API. So I keep `_InitParam` as it is and convert at each call site, casting to the enum that matches the direction of the access. The welding-complete write, the page-change-complete write and its clearing write use `eCommonBitOutput`. The complete-ack, page-change-request and cleared-request polls use `eCommonBitInput`. The page number read uses `eCommonWordInput`. Choosing the wrong direction would compile but address the wrong table, so I check each one against its role: we write our own flags and read the PLC's.

The main edge case is what the enum values mean. A C# cast from `int` to an enum never validates, so a configured number outside the defined members passes silently. The handshake only stays the same if each enum's underlying values are the raw addresses the configuration already holds, and not indexes into some table. I still need to check that in `PLCController`. If they are indexes, a direct cast is wrong and a lookup is needed. The cast also does nothing about an address that is configured but unmapped. I leave that alone here, but it is worth knowing.

Nothing else in the logic moves. The retry timeouts stay `timeoutSeconds * 1000`, the re-read after the wait still checks the ack first, and the page number is still read and stored before the complete bit goes on. The `.Item2` tuple access on reads stays the same, and I expect the return shape of the typed overloads to match. The comments about edge ordering remain accurate.

A test with a fake PLC should record every call and confirm that each write goes to the output address and each read to the input address, with the same numeric values as the configured fields. It should confirm that when both ack and page request are on, the sequence returns `SEQ_SET_PC_WELD_COMPLETE_OFF_WITH_END`. It should also check that `KEY_SEQUENCE_PAGE_NO` is set before page-change-complete is written true, and that a timeout still ends each wait step the same way it does now.